The match HUD fields in the Drasarel match controllers have unreadable names such as amo, ann, anp, ang, anh, aoj and aoh. It is hard to tell which one is the floating scoreboard, the per-team turn indicators, the score images or the time text. Give them descriptive Spanish names that match the rest of the code, and keep the behaviour exactly the same.

This file hides the floating scoreboard and both turn indicators during its reset, through amo, ann and anp. The other controllers use the same fields. ann and anp are switched on and off with equipo_turno, so they are the local and visiting turn markers. amo is shown alongside marcadorL and the visiting-score text. ang and anh get digitos_marcador sprites per team. aoh holds the match-time text. Nothing about the behaviour is wrong. The problem is that these names read as noise next to neighbours like marcadorL and marcadorFlotanteGol.

I'm doing a pure rename: marcador_flotante, turno_chapa_local/visitante, imagen_marcador_local/visitante, marcadorV and texto_tiempo_partido. It has to cover the declarations, the GameObject.Find assignments and every use, including the comments that mention amo. The rename must not touch the Find strings or the order of the assignments. aoo still reads marcador_flotante.GetComponent after marcador_flotante is assigned, and ami still points at the same "recall" object. The build should compile, and a match should show the same HUD toggling on turn changes and goals as before.